When a step in the monitor stop sequence fails, the form stays stuck: the "stopping" state is never cleared and the wait cursor remains visible. Whatever way the switch exits, including on an error, the form should come back to a normal, usable state.

The stop handling runs in a switch on the current state. Inside a case, each failed step uses break to leave the switch early. The comment before the final MonitorStop call says plainly that after a failure monitorStoppingFlg and the wait cursor stay set, because break skips their reset. So the form keeps thinking a stop is in progress and keeps showing the wait cursor. Likely a later stop attempt is also blocked or confused by the stale flag, though that still needs a look.

I am clearing monitorStoppingFlg and setting this.Cursor to Cursors.Default once, right after the switch. Every path leaves through that point: success, early break, and the invalid-state default. The other way would be to add the reset before each break, but that is repetitive and the next new break could miss it. The reset also runs for the default case, which looks harmless. A test should force one step to fail and then check that the flag is false and the cursor is back to default.